Several menu click handlers in the camera settings form have generic or auto-numbered names such as RELOADEDToolStripMenuItem_Click_1, ToolStripMenuItem3_Click and ToolStripOpenReloaded1_Click_1. These names don't say which menu entry they serve, so it's easy to wire up or edit the wrong version's open or save routine. Every handler's name should match the menu item it handles, and each menu item should keep triggering the same behaviour as before.

Right now the designer wiring hooks the "v1.00 RELOADED" item to ToolStripOpenReloaded1_Click_1, "v1.10 RELOADED" to RELOADEDToolStripMenuItem_Click, and "v1.20 RELOADED" to RELOADEDToolStripMenuItem_Click_1. Neighbouring items like RELOADEDToolStripMenuItemRELOADED13 already follow the pattern of item name plus _Click. Elsewhere, the handlers for the v1.40 open and save items and the v1.40 RELOADED item are still called ToolStripMenuItem2_Click, ToolStripMenuItem3_Click and ToolStripMenuItem4_Click. Because offsets differ per version, such as 17747122 for the v1.40 save, a handler hooked to the wrong item writes to the wrong place. That makes the vague names a real hazard, not just untidy code.

I'll rename each method to itemName_Click and update its subscription in the designer file, so the two stay consistent. I'm not merging handlers into a shared one with a version parameter, because that would change behaviour and is out of scope. The edge case is compile-time consistency: every renamed method has to be renamed both where it's declared and where it's subscribed. The subscriptions for the v1.40 items still need a look to confirm they point at the new names. No handler body changes. A test, or at least a manual check, should confirm that each menu item still opens or saves with the same offsets and dialog filter as before.